Reusing one CommunicationWrapper for several calls sends the wrong data. Each POST or PUT leaves its body on the shared request. A second POST then sends the first body along with its own, and a later GET still carries an old body. Callers have to build a new wrapper for every call to get correct results. A single instance should send each call its own body and nothing left over from earlier calls, so one wrapper can be kept and reused in sequence. The same problem exists in the TimeAndAttendance client, which should behave the same way.

CommunicationWrapper keeps one RestRequest in _request for its whole life, so constructor headers go out on every call. Each body-sending method sets Resource and Method, builds a Parameter with CreateParameter, and adds it with AddParameter. It never takes that parameter back off. The next call on the same instance adds a second body parameter next to the first, and a GET inherits whatever body is still there. RestSharp probably also caches the serialized body in _request.Body, so removing the parameter alone may not be enough. That is why I also want to set Body to null.

A fresh RestRequest per call would be the cleaner fix, but the class is built around the shared request carrying headers. Rebuilding it means copying those headers each time, so I'll keep it. After each Execute, ExecutePostTaskAsync or Task.Run(Execute) returns, I remove the exact data parameter and null the Body, before ValidateResponseStatus. If validation throws, the request is already clean. Calls running at the same time on one instance still share the request and are not isolated. The class summary should say so plainly: a body is dropped once sent, but concurrent calls are not separated.

The TimeAndAttendance client has the same pattern in its delete, post and put paths, and gets the same cleanup. Its fire-and-forget ExecuteAsync paths clear the body right after ExecuteAsync is called, which may be before the request has actually been sent. That needs a look. Separately, the IOException message in the config fallback calls GetEntryAssembly().GetName(), which fails when there is no entry assembly, so I'm null-guarding it there.

Tests should use one wrapper against a fake API. Post "New", then post "Renamed" and expect "Renamed" back. Then GET the user list and expect the count after the saves, showing no stale body reached the server.